When a bit sequence's bit count is not a multiple of 8, getBytes drops the trailing bits, and any final partial byte comes out with its bits low-aligned. The output should keep every bit, packed MSB first, with a final partial byte high-aligned so it matches the full bytes before it.

getBytes passes bitcount / 8 as the byte count to stringToBytes. That integer division truncates, so for something like 12 bits only one byte is allocated and the last four bits are lost. Inside stringToBytes each character is packed MSB first: the byte is shifted left and the new bit OR'd in. When cA runs out partway through a byte, the inner loop breaks without further shifting. That leaves the partial byte's bits in the low positions, which is inconsistent with the MSB-first layout of the full bytes. Fixing only the rounding would just expose that misalignment.

I'll round up with (bitcount + 7) / 8. At the early break I'll shift curByte left by 7 - j so the parsed bits land at the top and the unused low bits are zero. The comments in both places need updating to match. I should still check how strParsed and j behave when the string ends exactly on a byte boundary, so that no stray shift happens there.

Tests should cover a multiple-of-8 count, where the output must not change; a 12-bit case, which should give two bytes with the second high-aligned; and a 1-bit case. Callers of getBytes that relied on the old length probably need a look.